Switching the condition type to Between or Beyond in the between-condition editor throws an exception when the max field is empty or holds non-numeric text. Changing the type should never crash the editor, whatever is typed in the max box.

Right now cmbType_SelectedIndexChanged stores the chosen type in m_Condition.Type. For Between or Beyond it seeds edMin from double.Parse(edMax.Text) minus one. double.Parse throws on an empty or non-numeric string. When it throws, the handler never reaches RefreshType or OnValidated, so the UI and any listeners miss the type change, even though m_Condition already holds it. A half-typed or blank max box is a normal state, so this is easy to hit.

I'll switch to double.TryParse and make the min seeding depend on both the type check and a successful parse. If max isn't a number, edMin is left as it is, and RefreshType and OnValidated still run. I'm not adding error reporting here, because validation of the fields probably happens elsewhere. A test should pick Between with an empty edMax and check that there's no exception and the type change is raised. It should also pick Beyond with "5" and check that edMin gets (5.0 - 1).ToString().